Battles do not run in headless mode. Outside Unity, a turn waits forever on the card animation and never executes its actions. Single-target actions are also routed through the area-target resolution path when they should keep their individually chosen target. Headless matches and tests need correct, finishing battles.

The turn loop starts AnimateActionCardsCoroutine through BattleScene.RunCoroutine and then awaits a TaskCompletionSource that the coroutine is meant to complete. Outside Unity there is probably no coroutine runner driving it, so the await never returns and actions never execute. The headless entry point and the new tests set UnityViewManager.IsUnityMode to false. I will complete the task myself when that flag is false, and I need the GameForAILogic namespace to reach the flag. I use TrySetResult rather than SetResult so the call is harmless if the coroutine has already completed the task. I prefer this to skipping the animation call entirely, because the Unity path stays exactly as it is.

The target resolution treats anything except TargetType.Default as a group target. The enum doc says Default means an individually chosen target, and Single should behave the same way, so I exclude Single from that branch. The switch has no Single case to fall into. Tests should pin down that a headless turn completes and that a Single action hits only its chosen target.